The workflow activities still match line-state and media events by their old names. The line-failure and playback-complete/playback-error branches need to follow the current naming of the media event and line state enums. Otherwise the project stops building, or the caller never leaves the prompt after playback ends or fails.

Today this activity switches on eLineState.Failed to stop the prompt through WFPromptHelper.Stop and re-run Execute from the start. It switches on eMediaEvent.MEDIA_PLAY_COMPLETE to log a debug completion, and on MEDIA_PLAY_ERROR to log a warning and call RegisterForTimeoutEvent. The media event and line state enums are being renamed to a consistent scheme, and this file has to follow. Line failure becomes eLineState.ERROR, and the two playback outcomes become eMediaEvent.PlaybackComplete and PlaybackError. I only change the case labels. The bodies keep their logging, their restart-on-failure path and their timeout registration, so behaviour is the same for each event.

A related activity currently treats PlayFilename and PlayFileList as its completion signal. Those look like request kinds rather than outcomes, so it moves to PlaybackComplete as well. I still need to check the enum definitions and any other switch on these members, because a stale label would either fail to compile or, if the names collide, silently send an event to the wrong branch. Tests should check three things: PlaybackComplete reaches the completion path, PlaybackError registers the timeout, and ERROR stops the prompt and replays it.